The build window's road tab, which lists the expansion cards, has no coverage in the city tests. Choosing it by its own tab should show the road listing and leave out the gold tab's buildings. Without a test, a wrong tab mapping or a stale list would go unnoticed.

The city tests already open the HUD and various windows, but nothing checks that the build window's tabs select the right category. The test prefab setup in Prefabs probably does not fill m_TagToggleButtonGroup.ToggleBtns for GUIBuildNew yet, so a test could not click a tab at all. I'll add a GUIBuildNew case there that builds one "Tab" toggle per ENUM_BuildNewType up to Max, with road last. Indexing the tabs by the enum keeps the test tied to the real categories instead of hard-coded positions.

The test opens the city, clicks m_BuildButton, clicks the Gold tab and checks that building 1000 is in m_BuilingListDynamicListController.m_DisplayData. It then clicks the Road tab and checks that 1000 is gone. Checking Gold first shows the list really changes between tabs, not just that it starts without 1000. The test closes the window at the end so later tests start clean. Whether the road tab's handling itself needs a fix still needs a look.